The print options form for grid printing cannot go back to the default settings. Once margins, titles, footer text, page-number options, fonts or colours have been changed, the only way to undo everything is to retype each value by hand, and there is no sure way to know what the defaults were. I want a single action that puts every field on the form back to the values a newly made grid printer starts with, with the font samples, colour swatches and previews updated to match, so users can start over without guessing.

Today the printer class holds the print settings and drives the pages, and its ToString falls back to "(Print options)" when there is no title. The options form, frmDGVPrintOptions, has a large set of generically named controls (TxtBoxNum1–7, ChkBox1–12, TextBox1–7, LabelSp1–18, RadioButton1) that mirror those settings, but nothing fills them from the defaults. So the need is not a bug in printing but a missing path from "default printer state" to "what the form shows".

I will add a shared method on DGVPrinter that takes the form and copies values from a freshly constructed DGVPrinter. Building a new instance is the point: the defaults already live wherever the class sets up its fields and properties, so reading them from a fresh instance keeps one source of truth instead of hard-coding a second copy of each default that would drift. Placing it in the printer class rather than the form keeps the knowledge of which property maps to which setting next to the properties. PrintColumnHeaders and PrintRowHeaders are nullable, so I fall back to True and False respectively with GetValueOrDefault. RadioButton1 is simply set checked; its meaning is unclear from its name, so I should confirm it really is the default choice in that group. For fonts I add a small private helper that sets a sample control's Font and writes name, size and style into a description control, since four font pairs need the same treatment. ChkBox4 also gets the header fore and back colours, so the custom-header checkbox doubles as a visual sample.

Edge cases: if any default font is Nothing, the helper will throw on fnt.Name, so I need to check that the constructor always sets TitleFont, SubTitleFont, PageNumberFont and FooterFont. The same goes for PrintMargins and the string properties being assigned to Text. Also, creating a DGVPrinter should have no side effects beyond initialising fields; that still needs a look.

Elsewhere, the form needs a button or menu item that calls this method, and its controls plus PreviewPageNumText and previewPict must be reachable from the printer class, probably Friend already, but worth checking. A test should change several fields, call the method, and verify each control matches a new DGVPrinter's values, including the font description text, the swatch BackColors and ChkBox4's colours, and that both preview routines ran afterwards.